In the batch export routine, the local variable that holds the export limit is named `_imit`. It is a typo for "limit" that looks like a missing letter. It is used for the progress bar maximum, the loop bound and the "Please wait ... n/total" message, so anyone reading or searching the code can stumble on it. Please rename it so the name says what it is, without changing behaviour.

Right now the export routine declares `_imit` next to `_count` and sets it from `export_count`. After the image format and extension are chosen, it assigns `export_count` to it again. It then uses it in three places: as `e.Window.Max` for the progress bar, as the upper bound of the `Send_Index` loop, and in the status text shown after each item. The name is just a misspelling of "limit", and the nearby comment already talks about the bar running from 0 to export_count. The odd name makes the code harder to grep and to read, and that is the only problem.

I'll rename it to `_limit` at the declaration and at every use, and leave the logic alone. That means keeping the assignment from `export_count` that happens twice, even though it is redundant. Cleaning that up, or dropping the local and using `export_count` directly, would be a separate change and is riskier if `export_count` can change during the loop. The variable is local to this method, so nothing outside it needs updating. The compiler will catch any use I miss, because the old name will no longer exist. A test of this would only confirm that the progress maximum, the loop count and the "n/total" message still equal `export_count`.